Two UI sync tests, the first-upload/merge/wrong-password test and the auto-sync-on-window-thread test, each open with the same eight-odd lines that put the main window online against the test FTP server with a fresh profile active. The copies drift easily and make the tests harder to read. I want one shared way to get a connected window, so sync tests state only what they check.

Today each sync test builds its own setup. It calls StartWithProfile, pulls the Manager out of FormMain's "_manager" field and calls Env.Connect with "bm"/"secret". It then clears bWorkOffline and calls Load, switches Tabs(f) to index 1 and calls New on the "ctrlProjectsManager" CtrlProfileManager, then goes back to index 0. The two copies differ only in order: the first sync test reads man.ActiveProject.NodeID before it returns to tab 0, and the auto-sync test does not read it at all. I'll add an internal static helper next to StartWithProfile that does the whole sequence and ends on tab 0. The tests also need the Manager, and FormMain is the natural return value, so I'll hand the manager back through an out parameter rather than make callers look up the field again.

Reading NodeID after the tab switch should be harmless, since ActiveProject is probably set by New and not touched by selecting tab 0. I still need to check that. Both callers must declare the Manager before the call. The helper's name comes first and the rest of each test is left as is, so the existing assertions on upload, download-merge, wrong-password error and auto-sync threading still pin the behaviour.